The selector support code in the consumer layer imports its base types (Object, UnsupportedOperationException, Collections, Date, List) from a namespace called pritatix. Those types live under java in the IKVM runtime. The imports should point at the java namespace so the code compiles against the real runtime types, consistent with the other data-access classes.

This file imports a namespace named pritatix and aliases Object, UnsupportedOperationException, Collections, Date and List to pritatix.lang and pritatix.util. The name pritatix is unclear. The IKVM Signature attributes in related classes describe these types as java/util/List and similar, so the runtime types probably live under java.lang and java.util. As long as the aliases point elsewhere, this file resolves against the wrong namespace.

The fix is to keep the aliases and change only their targets, plus the bare namespace import, to java. The body keeps using the short names, so nothing else in this file has to change. The same retargeting is needed in the other classes that inherit from or reference these types, such as RelLevel, RsDataCellMx and AbstractQvCharacteristicConsumerMember. Once every file is done, a build should pin down that no pritatix reference remains and that each type resolves to its java.* type.